On the print activity page, selecting a job in the list shows its Cancel or Clear button, but clicking that button does not reliably act on the job that is highlighted. It may clear nothing, or fail outright. A user who selects a finished remote job and clicks Clear should see it removed and the "No Print Activity" message appear. Cancel should likewise act on the job the list shows as selected.

The refresh code works out the selected job from `_vm.LastSelectedIndex`, looked up in `_vm.ActivityCenterList` with `ElementAtOrDefault`. It uses that job to highlight the row and to decide whether `_cancel` and `_clear` are hidden. The button handlers do something different: they read `_vm.LastSelectedItem.EntryID`. That is a second piece of selection state in the view model, and it is probably only updated along some other path. When the user picks a row here, the visible buttons reflect the index, while the click uses whatever `LastSelectedItem` holds. That can be stale or null, so the action either misses the job or throws.

I could keep the handlers and try to update `LastSelectedItem` whenever the row changes. That would leave two sources of truth that can drift apart again. Instead I'll add one private `Selected` property that derives the job from the index, and use it both in refresh and in both handlers. The buttons then act on exactly the job that decided whether they are visible. When the index is negative or beyond the list, `Selected` is null and both buttons are hidden. I still need to check whether a job list update between refresh and click could leave the index pointing elsewhere.

The remote print test should select the first job and click Clear. It should then find the NoJobs label reading "No Print Activity", which shows that Clear reached the right `EntryID`.